After a partial sale in the restaurant's sell dialog, the chosen amount and price stay as they were. Tapping Sell again sells the same amount a second time, and the screen keeps showing an amount that is no longer selected. After each sale the selection should start over from nothing, so a repeated tap sells nothing more and coins stay correct.

In RestaurantConfirmationScreen the sell path calls sellFishButton.SellFish(currentAmount, currentPrice, false) and refreshes the "Inventory:" text. It leaves currentAmount and currentPrice as they were, and does not touch their text fields. So the dialog stays open with the old selection armed, and a second Sell charges the inventory and pays coins again. I want to zero both fields after the sale and redraw currentAmountText as "0.0 Kg" and currentPriceText as "0", the same starting state SetupScreen gives. Clamping the second sale to what remains would be the wrong fix, because it still sells without the player choosing to. Whether SellFish already guards against selling zero still needs a look. Probably a zero sale should simply add nothing.

In the existing test for partial and full sales I'll pin this down. After the partial sale I tap SellButton once more, then check three things together: the coins stay "700", the confirmation screen still reads "Inventory: 2.5", and CurrentAmount(Text) shows "0.0 Kg". I'll also update the test's summary comment to say a second Sell sells nothing more. The full-sale path that follows then checks that the flow still works after the reset.